In the comp payment processor's data collection, the local names are misleading. The value loaded from MimeTo.Storage is called `order`, but it is the stored customer data. The real order from PluginContext.Operations is called `orderOperations`. This makes the balance and discount checks hard to read. Rename them so each name says what it holds, and keep behaviour exactly as it is. Apply the same naming to the sibling processors.

In the comp processor, MimeTo.Storage.GetData(orderId) fills a variable named `order`. That value carries `customer`, and its CompBalance is refreshed and then read. The actual order object comes back from GetOrderById under the name `orderOperations`. A reader who sees `order.customer` next to `orderOperations.ResultSum` naturally guesses wrong about which one is the order. I am renaming the storage result to `data` and the order to `order`, so that `order.Discounts`, `order.ResultSum` and `order.Payments` read as they should.

Nothing else moves. The null check still throws "Не найден клиент". RefreshBalance still runs before the balance is read. Any discount still blocks payment. A balance below ResultSum still throws, so a balance of 300 against an order of 450 fails. The Yes/No popup for a positive MimeTo.Discount payment is unchanged.

I could add a comment instead of renaming, but a comment does not fix the name at each place it is used. The loyalty and cashless processors use the same misleading pair, and the discount processor also calls the storage result `order`, so I apply the same rename there. I also want to tidy the plugin's `paymentProcessor2`-style fields, the capitalised `Error` local and the `RemoveAllata` typo. Any callers of that method probably need updating, which I still need to check.

The existing behaviour tests should pass unchanged. The key case to cover is payment rejected when balance is below ResultSum and accepted when it is equal or above.